The exam setup screens no longer build. The problem enum for paper validation has been renamed to TotalNotPositive, RatioNegative, DuplicateCode and DuplicateName. The exam row view model and the setup wizard still switch on the old member names. They need to use the current names again so that each validation problem keeps showing its existing translated message.

The problem-to-message switch in ExamRowViewModel still refers to ExamSetupProblem.TotalMissing, CodeTaken and NameTaken. The wizard's matching switch uses TotalInvalid and RatioInvalid. Neither set of names matches the enum as it is now defined. I'm keeping the existing names rather than adding aliases or reverting the enum. TotalNotPositive describes the rule more exactly than "missing", because a total of zero is present but still rejected. DuplicateCode and DuplicateName are also what the wizard already uses. So the only fix is to rename the cases in both switches.

The translation keys, fallback texts and format arguments (_examCode, _examName) stay exactly the same, so users see no change. I'll search the rest of the code for any other references to the old member names, since those would fail in the same way. A useful test maps every ExamSetupProblem value through both view models. It should check that no named member falls through to the "could not be created" default and that both view models return the same text for the same problem.